Two data-layer write paths have no automated checks: adding and renaming a bank, and saving an edited amount format. Renaming a bank's code must carry the new code to every account and alignment row that uses the old one, and must leave no row under the old code. Saving an amount format must rebuild the bracketed part of the format name from the new settings and replace the old parts rather than add to them. A silent regression here would leave accounts pointing at a bank that no longer exists, or produce wrongly named formats. Tests should pin down both behaviours.

The existing tests check mostly reads, such as the five seeded detail rows for format 1. Nothing exercises DL.clsBank.DBInsert and DBUpdate or DL.clsAmountFormat.DBAmountFormatUpdate. The comment about Jet and SQLite's NOCASE columns suggests the data layer now sits on SQLite. Each of these writes touches several tables, so that is where I most expect a slip. I add two facts to DatabaseTests against the seeded data.

For banks, I insert OCBC under country 702 and expect SelectbyCountryCode(702) to return two rows, which probably means the seed holds one bank for 702, DBS(Demo). Before renaming I insert an AlignmentDetail row for DBS(Demo) using the Sql helper, so the cascade has something to move. Then DBUpdate is called with OldBankCode DBS(Demo), BankCode DBS, a new description and Active False. The test asserts that the DBS row has the new description and Active is false, and that no DBS(Demo) row is left. This catches an update that inserts a new row instead of renaming. It also asserts that the first account from SelectAllAcct now shows DBS and that SelectByBankCode("DBS") finds exactly one alignment row. If DBUpdate does not yet cascade to Account and AlignmentDetail, it has to be extended so all three tables change together.

For amount formats, I build a detail table with FormatDetail() and add two parts, Thousand and Million. I pass FormatID 1 with a stale name of Default(999,999,999,999,999.00), NumberFormat 0 and NoofDigit 3. The saved name must be Default(999,999.000): the prefix is kept and the bracketed part is rebuilt from two groups and three decimal digits, not copied from the name passed in. NoOfDigit must read 3. The parts must be exactly Thousand then Million, in that order. That proves the five seeded rows are replaced, not appended to. If the update takes the name as given, the name-building logic needs to move into the save path.